The shared report settings in OutputConfig use names that say nothing about what they hold. StartCode, EndCode and StepCode are line counts and a words-per-line limit, not codes. PageNames and PageTitles hold input and result lines, and LabelGrid holds split words. Because of this, code like the line-formatting method that splits raw lines into a grid is hard to follow. I want these members and their uses in every caller renamed to say what they mean, with no change in behaviour. The comments should match the new names.

Right now the formatting method sizes OutputConfig.LabelGrid as count + 1 rows by EndCode + 1 columns. It uses checked arithmetic so an overflow throws. For each line it allocates a fresh array of EndCode + 1 slots and calls SplitWords with EndCode by ref. It then copies words 1 to EndCode into the grid before converting figures. So EndCode is really the number of words per line, and LabelGrid is a grid of words. The session runners show the same pattern for the other fields. StartCode sizes the input lines written out (PageNames), and StepCode sizes the result lines read back (PageTitles).

I'm renaming rather than adding wrapper properties or aliases. SplitWords, BuildRecord, WriteLinesToFile, ReadLinesFromFile and CalculateRow all take these fields by ref. Properties can't be passed by ref, so the fields must stay public static fields with new names: InputLineCount, WordsPerLine, ResultLineCount, InputLines, ResultLines and WordGrid. In this method I only swap EndCode for WordsPerLine and LabelGrid for WordGrid, and update the summary comment to match. The allocation sizes, loop bounds and null handling stay exactly as they are.

Every reference has to change together, including both session runners. Other files probably still use the old names and need a look, but the compiler will catch any I miss. A test should pin down behaviour that the rename must not alter. At level 1 it should check a 13-word split and that the grid has count + 1 rows. It should also check the worked figure conversions in the comment, such as word 12 of "10" giving 36.